When editing several songs fails partway, the database still commits whatever was applied so far, and the error is silently swallowed. The caller never learns the edit failed, and the song master, picture and song-attribute tables can be left with a half-applied batch. A failed edit should leave all three tables unchanged, and the failure should reach the caller.

Right now the method suspends updates on _T_SONG_MASTER, T_PICT and T_SONGATT, edits the songs, and then has an empty catch that swallows any exception. The finally block always calls ResumeUpdate(true) on all three tables and then trans.Commit(). So a failure in the middle of the loop still commits the songs processed before it. If a ResumeUpdate itself throws, that exception is also swallowed and the commit still runs. I want to record whether the edit loop succeeded, pass that to ResumeUpdate so the in-memory changes are committed or discarded, and rethrow from the catch. Simply removing the catch would let the exception escape, but the finally would still resume with true. That is why the flag is needed.

In the inner catch around the resume calls, I call ResumeUpdate(false) on all three tables and rethrow. That skips trans.Commit(), and the transaction is probably rolled back by its disposal, which I still need to check. One edge case: a second ResumeUpdate on a table that already resumed must be harmless, so I need to confirm that. Callers that relied on the silent swallow now receive exceptions, and I have to review them. A test should force a failure on a later song and assert that all three tables are unchanged and that the exception propagates.